The export path field only accepts Windows-style paths such as C:\folder\file. On macOS or Linux, an absolute path beginning with / and using forward slashes is rejected, so users on those systems cannot choose where exports are saved. Those paths should be accepted too.

Right now pathPattern requires a drive root like C:\ at the start. Each name after it can be followed only by an optional backslash. A Unix path such as /home/user/out.mp4 fails at the root and again at every separator. The project is moving toward working off Windows. The save-path setter now converts forward slashes to Path.DirectorySeparatorChar rather than always to backslashes, and the ffmpeg lookup uses a forward slash. So the paths this field has to check on Unix will have / roots and / separators.

The smallest fix is to widen the regex itself rather than choose a pattern per platform. The root can be either a drive or a lone /, and each name can end in either separator. This probably still matches every Windows path that passed before. A side effect is that mixed separators also pass, and so does a / root on Windows. I accept that for now.

Tests should check these cases:
- C:\a\b still passes.
- /a/b.mp4 and / on their own pass.
- A relative path like a/b still fails.
- A name containing characters outside the allowed set still fails.

The doc comment also has to be updated to describe the new rule.